Every test class that drives the game host repeats the same setup: a temporary save folder, the game handle, a Dispose that tears them down, Hero and Pos helpers, and Run and Until helpers. The copies have drifted apart. Some Dispose methods reset the stick, the log hook or the payment flag, and others do not. A state left over from one test can therefore leak into the next. I want one shared set of helpers and one shared cleanup that every such test class uses, so no test class can miss a reset.

Right now TerrainTests implements IDisposable itself. It builds its own temp save path and holds its own Game. Its Dispose only disposes the game and deletes the folder. It also carries private Hero, Pos, Run (string concatenation in a loop) and Until (up to seconds × 30 single frames). MonsterTests, BattleTests, ReviveClearTests, StartTests and PanelTests each have near-copies. They differ in small ways: MonsterTests releases the joystick and restores Engine.Log, ReviveClearTests clears ChannelSdk.Pays, and PanelTests does both of those last two. The tests share one static engine and disable parallel runs, so a joystick hold or a Pays flag left by one class can affect whichever class runs next.

I'll put all of this in an abstract base class that the six classes inherit. Its Dispose does the union of every reset: Pays false, joystick held at zero, log back to Console.WriteLine, then the game and the folder. Resetting too much is harmless, and resetting too little is the bug. A shared helper holder that classes call into would still leave each Dispose to be kept in step by hand, which is how they drifted in the first place. m_save and m_game become protected so each class's setup can still call Game.Start. Hero, Pos, Run and Until become protected too. TerrainTests keeps Data, Cam, RecordPos and Step, because only it uses them.

Each class loses its own copies of these members. The temp folder prefix becomes shared. That is fine because a Guid keeps each folder unique. The existing tests are the check: they should behave the same, and they should now pass in any order.